The recordset SDT class in GXplorer.Services does not compile, so the services assembly cannot be built. The class declares its known XML types in a form the compiler rejects. It should build and serialize with the same known types as before.

Today Sdtgxpl_Recordset carries four XmlInclude attributes, for Sdtgxpl_Row, Sdtgxpl_Index, Sdtgxpl_Lineset and Sdtgxpl_SpecialFieldsInfo. Each one is written with only the named argument `Type = typeof(...)` and no positional argument. As far as I know, XmlIncludeAttribute has no parameterless constructor. Its only constructor takes the Type, so the named-only form has nothing to bind to and fails. The fix is to pass the type positionally, which is the normal use of that attribute. I could instead drop the attributes, but the serializer probably needs them to handle these nested types, so I keep all four.

Sdtgxpl_SpecialFieldsInfo also has to exist as a type, or the typeof reference still fails. I'm adding a minimal GxUserType subclass in the same namespace, with a default constructor and an IGxContext constructor like the other SDTs. Its XML shape is empty for now, and any code that reads its fields still needs a look. The first check is that the project compiles. A test should then round-trip a Sdtgxpl_Recordset through XmlSerializer and confirm the included types are accepted.